Several names in the main form and in the wrapping list control say the wrong thing. The "Redact selected text" button is called a file bar. The export button is called a tools button. Local names such as "against still" and "in document" do not say what they hold. A static painting helper and a text-format field reuse names that inherited form and control members already have. The list control spells its padding as bare numbers. One comment also states a rule backwards. Please make the names and comments match what the code does, without changing any behaviour.

The code works, but its names mislead anyone who reads it. In the form, the button labelled "Redact selected text" is held in a variable called `fileBar`. That is easy to confuse with `fileBarPanel`, the panel that holds it. The "Export for AI..." button is called `exportTools`, even though its click handler calls `ExportForAi`. In the check for phrases still flagged after an accept, `againstStill` holds the normalised phrases that are still amber, and the message box heads that list "Still flagged". `stillFlagged` says the same thing. In the placeholder list, `inDocument` is a dictionary from each placeholder to how many times it was replaced. It also counts the sent files, not only the document, so `useCounts` is the honest name.

Two names clash with inherited members. The static `Paint(RichTextBox, RedactionResult)` helper has the same name as the `Paint` event that the form inherits from Control. A reader seeing `Paint(_fileView, null)` could take it for something to do with that event. It probably also draws a hiding warning from the compiler. `PaintSpans` says what it does: it paints the redaction spans into a box. The same applies in the wrapping list, where the static `Layout` field holding the TextFormatFlags clashes with Control's `Layout` event. I'll call it `TextLayout`. I prefer renaming to adding a `new` modifier, because `new` keeps the confusion and only silences the warning.

The comment in the accept path has the implication backwards. It says `_map` is null whenever the accept button is disabled. The button is built with `Enabled = _map != null`, so the true statement runs the other way: the button is disabled whenever `_map` is null. That direction is what makes dereferencing `_map` in `AddValues` sound, since only that button calls it. I'll turn the sentence around. The comments in `ShowSelectedFile` that mention `Paint` must follow the rename, so they don't point at a method that no longer exists.

In the wrapping list, the padding appears as the literals 3, 2, 6 and 4. The comment on `TextWidth` already says the 6 is PadX on both sides. So I'll write the insets as `PadX`, `PadY`, `2 * PadX` and `2 * PadY` in `TextWidth`, `OnMeasureItem` and `OnDrawItem`. I need to check that those constants exist and hold the values the literals imply: PadX 3 and PadY 2, probably. If they differ, the item heights and drawing bounds would change, and that would no longer be a pure rename. The worked example in the comment (Font.Height 15 gives a floor of 19 and a cap of 94) only holds if 2 * PadY is 4, so it is a useful cross-check. The `TextWidth` comment should stop naming the number 6, since the expression now states it.

Everything else follows from the renames: each use of the old identifiers has to move with them. That covers the `Click` handlers and `Controls.Add` calls for the two buttons, all four calls in `PaintCoverage` and `ShowSelectedFile`, the `TryGetValue` on the counts, and the three later uses of the flagged list, including the one in the message box. I'll search the project for any other caller of the static painter or of the `Layout` field before settling the names. There may be one outside these spots.

Since the intent is zero behaviour change, a test should pin down the values that could slip. For the wrapping list, it should check that a measured item with three wrapped lines at Font.Height 15 still comes out 49 high. It should also check that the floor and cap stay at one line plus insets and MaxLines lines plus insets. For the form, it should check that showing a file with no selection still clears the box, and that an unsent file still shows the "Nothing from this file will be sent." notice.